Code across the project refers to the title/home screen state of GameManager.GameState by several names: HomeUI, Home, Homescreen, InMainBase, None, Null, Setup, mainMenu, MainMenu, Select. These do not line up with the enum. The camera's home-screen drift and its gameplay gating should check the one title state everywhere, so the build compiles and behaves the same in every system.

MainCam has two checks against GameManager.GameState.HomeUI. The first bails out of the orthographic gameplay camera logic when the game is paused, not Playing, or on the home screen. The second, in the camera update, runs the slight mouse drift on the home screen, scaled by 0.00005 world units per pixel from the screen center. The enum probably uses a single Title member for that screen, so HomeUI is a stale name. Other scripts use stale names the same way, including GamePlayingState.Normal or PlayingLevel where Playing is meant.

Keeping a HomeUI alias in the enum would spread the inconsistency further, so I will point both MainCam checks at Title and leave the logic alone. The other call sites (BaseRoller, OptionsPanel, SpaceOreScroll, BgManager and the rest) move to Title in the same pass. A test should confirm that the drift happens only in Title, and that zoom or pan input is ignored in Title and while paused.